A quest started from a multiplayer room plays like a solo quest. Each client spawns the quest's own deck and supports and goes into battle the moment its own map is loaded. Every player in the room needs their own deck in the battle, and no one should start fighting before every player's map is ready. Otherwise the clients drift out of step.

Today the scene controller spawns decks only from the current quest model: the owner's deck goes on spawn point 0 as the local deck, and each selected support goes on the next point. Then the phase goes from Start straight to Battle. In a room that is wrong in two ways. The room's players get no decks, and each client enters Battle on its own schedule. The network side now knows both pieces: each player's info, taken from their player custom properties, and when every player has reported their map ready. So I let `SpawnDecks` check `BattleNetworkManager.IsInRoom` and hand off to `SpawnRoomDecks`, returning before the solo path runs.

I also wait on `WaitForMapStart_IE` between the Start and Battle phases. The map loader uses the same wait when it switches maps, so the first map and later maps start the same way. Outside a room the solo path stays as it was. The wait should presumably return at once there, but I still need to check that. A test should pin down one deck per room player, ordered by actor ID, and that Battle is not entered until the map start has arrived.